The UI tests that click at pixel offsets inside a list view on a freshly shown form can be unreliable: the form opens wherever Windows places it, so the target point can land off-screen or miss the scroll bar. The tests should place their forms predictably so that the clicks hit what they aim at.

These tests create a Form2 or a form with a ListViewPlus, call Show, and then use Ui.ClickAt at fixed offsets within the list view, such as 200,100 or a header at y 5. Nothing fixes where the form appears, so its position depends on the default window placement. If part of the list view, especially the scroll bar at its right edge, falls past the screen edge, the real click misses, and a wait condition like lv.Focused or lv.selectedIndexes.Contains(2) can fail.

I'll set Location to the point 0,0 immediately after each Show, before any click, so the whole control is on screen at the top-left. Setting it before Show might not stick if the form's StartPosition is not Manual, probably, so setting it afterwards is simpler. In another file, a test that clicked a checkbox on a scrolled row is being cut back to check only the scroll, which fits with these positional clicks being unreliable. The tests themselves should keep asserting the same outcomes. Only the placement changes.